The test helper that drives the story only ever presses Continue. That means a test cannot play across a point where reply buttons are waiting unless it names every reply. It also gives up after 100 presses, which is too few to play a whole day through to its ending. Capturing printed and logged output is also hand-rolled in each test. Tests need to play through choices, play whole days, and read back what was printed.

Right now ContinueUntil sends "c" to Program.Command up to 100 times, stopping once the condition holds, and then asserts with a "stuck at" message that names the scene and the line. When the game waits on choice buttons, Continue probably does nothing, so the loop just spins and fails. Choose works only because it looks for a named reply. I'm going to rename the helper PlayUntil. On each press it sends "1" whenever Choices is non-empty and "c" otherwise, so it takes the first reply by default. I'm also raising the cap to 500 so it can run through to the Menu or SaveScene. The test still asserts done() at the end, which means a truly stuck loop still reports where it got stuck. ContinueUntilLine becomes PlayUntilLine, and Choose uses PlayUntil.

Call sites in the story tests have to switch to the new names. The start test copies Console.Out into a StringWriter by hand, so I'm pulling that into a Printed(Action) helper. It redirects both Out and Error into the same writer, since logs probably go to stderr, and it restores both in a finally block even when the action throws. Tests should confirm that PlayUntil crosses the first choice by taking reply 1, that a whole day ends at the expected scene, and that the output from Printed matches what the old inline capture produced.